In PersonReport, the counter that caps how many records appear on the page is named `shown_`. The trailing underscore and the vague word give no hint that it counts records across all files against MaxRecordsShown. The cap logic depends on its exact value after the loop, so it should have a name that says what it counts. Behaviour must stay exactly as it is.

The counter starts at zero before the loop over file groups and is post-incremented inside the per-record loop through `if (shown_++ >= MaxRecordsShown) break;`. After each section, `if (shown_ >= MaxRecordsShown) break;` stops the outer loop. The comment explains why the post-increment matters: when record 3,001 is reached the value is 3000, the inner loop breaks, and the counter ends at 3001. That is the value the outer check relies on. The name `shown_` is unclear next to `MaxRecordsShown`, and the underscore looks like a field convention even though it is a local variable. I'm renaming it to `recordsShown` so it pairs with `MaxRecordsShown` and says what it counts.

This is purely a rename. I have to update every use, including the comment that mentions it twice by name, so it doesn't describe a variable that no longer exists. I'm not restructuring the increment, for example moving it after the check, because that would change the off-by-one behaviour the outer break depends on. Any existing test on the cap boundary should still pass: exactly MaxRecordsShown records rendered, and no empty trailing section. I should also check that nothing else in the file refers to the old name.